Sign-in always uses whatever redirect address the OIDC server configuration carries, so each host app cannot choose where the identity provider calls back. Each host should supply its own callback address so the browser-based login returns to the right app.

The composition factory builds the LoginService from an OidcConfigurationProvider whose lambda calls OidcServer.Create(installation) on every request. The redirect address therefore comes entirely from that server description, and the host has no say. The resolver already lets the host provide platform pieces such as the authentication invoker and the HTTP factory. I'll add a GetCallbackUrl member to the resolver and apply it with a `with { RedirectUri = ... }` inside the same lambda. That keeps the per-request creation the comment describes and avoids editing OidcServer.Create to take the URL, which would spread host concerns into it.

Every resolver implementation now has to answer GetCallbackUrl, including each host app and the test resolver in CompositionTests. There the test supplies "nccloud://openid" next to the other resolver entries. A test should probably check that the configuration the provider hands out carries the host's callback as RedirectUri, even though it is created fresh on each request.